The routine that converts an 8bpp indexed image to 32bpp ARGB returns a bitmap that may still be indexed. Its pixels come from a converted buffer written back on unlock. The output should be a real 32bpp ARGB bitmap with its own pixel buffer, so callers get the format they expect.

The method locks the source as Format8bppIndexed and makes the destination with a plain `(Bitmap)srcImg.Clone()`. That clone keeps the indexed pixel format. Locking it as Format32bppArgb only makes GDI+ hand over a temporary converted buffer, and UnlockBits writes that buffer back into an indexed bitmap. The full-color values written per pixel are then probably squeezed back into the palette. Even at best, the returned image's PixelFormat is still indexed, so the conversion does not really happen.

The fix is to create the destination as genuine 32bpp ARGB from the start. I use `MyImage.Clone(srcImg, PixelFormat.Format32bppArgb)`, which I assume makes a copy in the requested format; I still need to confirm that. After that, LockBits gives the clone's own buffer, and I update the comment to say so. Width, height and the stride-padding handling in the loop stay the same. A test should check that the returned bitmap reports Format32bppArgb. It should also check that sample pixels match the palette colors of the source, including images whose width leaves row padding.